In GetPresetEditConfiguration, the scratch integer that holds each value read from the preset XML is called temp_var. The name says nothing about what it holds, and it breaks the C# naming style used elsewhere in the method. Anyone reading the zoom position, SSDR level, camera title Y position or initial zoom position branches has to work out what the variable is for. I want it renamed to something that describes its role as the last integer read from the XML. Behaviour must stay exactly the same: the same controls are set, with the same values and the same debug output.

GetPresetEditConfiguration walks _xmldata with an XmlReader and sets UI controls from the elements it finds. For a few elements it first puts the integer from ReadElementContentAsInt into a local declared at the top as temp_var, starting at 0, and then uses it. For ZoomPos it divides it as a double by 100 and assigns it to PTZCoorSlider_ZOOMPOS.Value. For Level it maps 0 to index 1 and otherwise uses the value as the index for ssdrCombo_level. For CamTitlePosY it writes a debug line and sets specialcamtitleYSlider.Value. For InitZoomPos it resets the variable to 0, reads, writes a debug line, and sets Focus_Zoom_POS_Init_Combo.SelectedIndex. The snake_case name is unclear and does not say that the variable is simply the most recently read element value.

The code itself suggests another approach: give each branch its own local with a specific name, such as zoomPos or level. That would change the structure. The method-scope declaration exists, and the InitZoomPos branch deliberately clears it so the debug line never shows a stale value. Splitting it up would make that reset and its comment pointless, and that is more than a rename should do. So I keep one shared variable and only rename it to readValue. That name is accurate for every use: it always holds the integer just read.

Every use has to change together: the declaration, the ZoomPos read and division, the Level read, comparison and assignment, the CamTitlePosY read, debug line and assignment, and the InitZoomPos reset, read, debug line and assignment. Missing any one of them would stop the code compiling, so I cannot leave a half-rename behind. The debug text stays the same apart from the identifier in the concatenation, and its output is unchanged. The comments say malformed XML or non-integer content throws out of the method and leaves earlier controls with their new values. That stays true, because no control flow changes. I should still search the rest of the method for any other use of temp_var in the parts I am not editing.

There is no behaviour to test beyond what already exists. A regression check would load a preset XML with ZoomPos 1250 and confirm the slider shows 12.5. It would also confirm that Level 0 selects index 1 while other levels select their own index, and that CamTitlePosY and InitZoomPos land on their controls unchanged. A build that succeeds is the main evidence that the rename is complete.